The Kaufman's Efficiency Ratio trading system declares its choice-style settings with the wrong parameter kind. The price source, the long and short exit conditions, and the "Provide Supplemental Alert Signals?" toggle are all tagged as data-series parameters, yet each holds a value picked from a fixed list. The platform should treat these four settings as selectable options so users can pick a price source, exit rules and the alert toggle from a list, as in other systems.

In this system, four properties declare their parameter kind as ParameterType.DataSeries. These are prc, typed DataSeriesType; LExitC and SExitC, typed ExitConditionType; and SDS, typed YesNo. Each has an enum default such as DataSeriesType.Close, ExitConditionType.KER_below_DownTrendThreshold or YesNo.No. So the attribute claims a data series while the property and its default are plain enum members. That mismatch is the problem, and it probably affects how the settings dialog builds these fields.

The fix is to declare each of them as ParameterType.Enumeration. This matches the property types. I am keeping the labels, property names and defaults as they are. The integer and double parameters (periods, UTTL, DTTL and the others) already use Integer and Double, so they stay unchanged. I don't want to touch the enum types themselves, because the wrong part is the attribute and not the values. The same correction is happening across sibling systems. The QQE and TCF systems are getting DataSeries and String changed to Enumeration, and the RSI one is getting ListBox changed to Enumeration, so this file should follow the same convention.

SDS only gates the zero-cross alert triggers and never feeds the order flags, so changing its parameter kind should not change trading behaviour. A test should check that all four properties report Enumeration as their parameter type, that their defaults still resolve to the same enum members, and that no enum-typed parameter in the project is still declared as DataSeries. Any saved settings that stored these values probably still need a look to confirm they load correctly.